The face-detection tests cannot cover a face cut off by the left edge of the image, because the test card always draws its oval in the same place. A card whose face can be shifted is needed, so that a face partly out of frame can be tested and edge-case detection behaviour pinned down.

Today `Card` in the test picture helpers draws a white card with a navy bar and one skin-coloured ellipse fixed at x 40, y 50, size 70 by 90. Every caller gets the same left-of-centre face, so nothing can exercise a face that runs off the image. I want to add an optional `faceX` parameter, defaulting to 40, and use it as the ellipse's left edge. A default keeps existing callers drawing the same picture, and it is simpler than adding a separate helper for the edge case. Only the horizontal offset moves. The y, width and height of the oval stay as they are.

A negative value such as -5 puts part of the oval outside the bitmap. GDI+ simply clips it, so no guarding is needed. The doc comment should state that `faceX` is the oval's left side. In the detector tests, a call with `faceX: -5` should pin the found rectangle's Y and Height to narrow ranges, namely Y between 18 and 23 and Height between 145 and 152. That records how a face cut by the left edge is found.